The Rank leaderboard view is hard to read because its two selection fields have nearly identical names. currType holds the period and currentType holds the category, and they sit next to each other in the same key arithmetic. The per-row variable in the list builder is also still called shopItem, although this is a leaderboard, not a shop. I want names that say what each thing is, so anyone reading or editing the key lookup can tell period from category. Behaviour must not change. Similar leftover names and unused locals in other UI views should be tidied the same way.

Rank picks its data with the key category + period * 2. The period is stored in currType and the category in currentType, but the names don't say which is which. In SetRankType the incoming type is compared with currentType, stored there, and used next to currType in SelfRank(type + currType * 2). The help button is gated on currentType == 0. With two names this close, it is easy to swap them in that expression or in the help-button check, and the class summary has to explain it in prose. The row variable shopItem is a UIRankItem, so the name points the reader to the wrong screen.

I'm renaming only the category field, to currRankType. It matches the method that sets it (SetRankType) and keeps the existing "curr" prefix. I'm leaving currType alone rather than renaming both, because it is probably used in more places than this method and I want the change kept small. Each use of the field gets renamed and nothing else: the -1 initial value and its comment, the reset to -1 before SetRankType(0) when the period changes, the early-return check, and the help-button condition. The XML summary also names the field, so I'm updating it too. shopItem becomes item. In other views I'm doing the same tidy-up: shopItem becomes item in Playing, amin becomes anim, and I'm removing locals that are assigned and never read (direction, direction1, and the unused view and dialog results of AddView). Playing also compares against a bare -14; I'm replacing it with (int)HttpCode.IN_PLAY and updating its doc comment.

This is a pure rename, so it needs no new test beyond a compile and a quick manual check. Switching category and period should still rebuild the list and update the self-rank text. Picking the same category twice should still be skipped, and the help button should appear only for category 0.